The simulation object's vector accessors are cluttered. The Position, Rotation and Scale getters and both IrrVector overloads each build a Vector3D into a throwaway local, then return it on the next line. This adds noise and gives inconsistent local names such as "Scale", which shadows the property's own name. Tidy these so each returns the vector directly, with no change in behaviour.

In this class, each getter reads three entries from myState, converts them to float, builds a Vector3D into a named local (position, rotation, Scale) and returns that local at once. The two IrrVector overloads do the same with returnVector. The locals add nothing. They are never reused or inspected, and the one named Scale shares the property's name, which makes the getter harder to read. The fix is to return the new Vector3D directly in all five places. The same cleanup is going into the namespace and resource code, so it fits a wider pass. In those files a local whose object is only kept alive as an owner becomes a bare construction, and the snapshot getter and clone method return directly.

I am leaving the conversions alone. Position uses Convert.ToDouble, while Rotation and Scale go through Convert.ToDecimal. That difference is unclear and may matter for rounding or parse errors, so it stays out of a purely cosmetic change. The setters also stay as they are. Nothing outside this class needs updating, because signatures and results are identical. Any test only needs to confirm that each getter still yields the components stored in myState and that IrrVector() returns a zero vector.